The DriverPoint update method never sends the caller's set clause to the database; it executes a statement that still holds a literal placeholder. The list filter also puts any key from the conditions into the query text unchecked. Updates should work, and only plain column-style keys should filter.

Right now the update method builds "update [DriverPoint] set {0}" and passes that string straight to Execute. The placeholder is never filled, so the statement the database receives is malformed, and strWhere is computed but never used. The fix is to run string.Format on the template with strWhere before calling Execute. The " 1=1 " default for an empty argument comes from a where-clause idiom and would make a strange set clause, so that default still needs a look, but it is not what I am touching here.

In the filter builder, the default branch writes c.Key directly into the SQL as a column name, and only the value goes through a numbered parameter. Keys cannot be parameters, so I limit them to letters, digits and underscore and skip any condition whose key fails that check, the same way an empty value is skipped. This needs System.Linq for All on the string, which I should confirm is imported. Tests should check that update runs the formatted statement, and that a key containing spaces, brackets or punctuation adds no filter while a normal column key still does.